Theme colours are read through explicit `(Color)` casts every time a view fades a sprite or text in the level-select colour. The casts clutter the code and hide what type the theme field has. The call sites should read the theme colour directly, with no change in behaviour.

Here, during setup, `_spriteDivider`, `_spriteLogo`, `_textAbout`, `_textAbout2` and `_textCopyright` each take `((Color)_theme.colorLevelSelect).SetAlpha(0f)`, which is the theme colour at zero alpha. The same cast-then-`SetAlpha` pattern appears in the other level-select views and components. `theme.colorLevelSelect` is already assigned straight to `colorOverride` elsewhere, so it probably is a `Color` already, or converts to one implicitly. That makes the cast noise. I'll confirm the field's declared type before relying on it.

I drop the cast and call `SetAlpha` on `colorLevelSelect` directly at every call site, rather than adding a helper or a cached local. The values don't change: same RGB, alpha 0 here. This only compiles if `SetAlpha` extends the field's actual type. If the field turns out to be a different type, for example `Color32`, `SetAlpha` could resolve to another overload with a different alpha scale, so I'll check that too. In the same cleanup, the `(tk2dSprite)` cast on `Instantiate(_prefabPageDot)` elsewhere can go, assuming the prefab field is typed as `tk2dSprite`. No new tests are needed beyond checking that the fades still start fully transparent in the theme colour.